The test for the floating preview window, which follows a bound flag, is longer than it needs to be. It repeats the same seek-then-check steps by hand and never states the rule being tested: the window closes once the playhead moves more than 0.3 seconds from where it opened. The test should express that rule directly and read compactly, with no change in coverage.

Right now the test checks that the window starts hidden, binds it to a flag at (1, 2, 3) with a 20° yaw, and pushes the anchored position out of range. It then calls SetOn and checks that the position is clamped to (-30, Screen.height - 210) and that the preview camera follows the flag. After that it seeks to 0.2 and 0.5 in two near-identical blocks, asserting active and then inactive. I want those two blocks to become a small table of (time, expected open) pairs run through one loop. A short comment will state the rule, that leaving the open time by more than 0.3 seconds closes the window. Adding another boundary case later then means adding one more pair, not another block.

I also plan to drop the separate activeSelf assertion right after SetOn. The 0.2 case probably covers it already, since the window has to be open there. The cost is that a failure at that point would show up one step later. The position and camera assertions stay unchanged. In the finally block, the loop over three GameObjects becomes a single-line loop over the window, camera and flag as Components, destroying each one's gameObject. The result is the same, and the seek back to 0 and view.Dispose stay in place. The test should still pin down the clamped position, the camera's position and yaw, and open at 0.2 and closed at 0.5.